The object-type identifiers, such as the ones in OTypes, are used everywhere as plain integers. csiType(), csiParent(), fillStringList, getObject and csiObjectRelationShip all work with int. Yet every call site has to cast each identifier to int first. That clutters the object classes and mixes two styles: csiPuntoTopografico.CSI_TYPE is already passed straight through. I want these type identifiers to be usable directly as integers across the project. The numeric values must not change, since they identify stored objects and their parent relations.

Today every object class in this file names its type by casting an OTypes member to int. This happens in csiType() for StratoSezioneStradale, Squadro, AllineamentoTopografico, OsservazioneCelerimetrica and StazioneCelerimetrica. It happens in csiParent() and in the fillStringList calls in init(). It also happens in the getObject lookup inside the Squadro drawing code and in the csiObjectRelationShip built by getRelationShips(). The consumers all take int, so the cast is pure ceremony. Right beside the ALLINEAMENTO lookup, csiPuntoTopografico.CSI_TYPE goes into getObject with no cast. The same code therefore uses two conventions for the same idea.

The cause is that OTypes, like ListCsi, csiComponent.csiType and the constants holder in other files, is probably declared as an enum, while the framework's whole API speaks int. One alternative would be enum-typed overloads of fillStringList, getObject and the relationship constructor. That would multiply the API surface, and csiType() and csiParent() would still have to return int. Another alternative is leaving the casts alone, which keeps the noise. I prefer to make the type identifiers plain integer constants. Then every call site can hand them straight to the int-based API, and new modules can define their own identifiers without needing to extend someone else's enum.

Once the identifiers are ints, every (int) cast on an OTypes member in this file becomes redundant, and I drop it for consistency. The icon identifiers are a separate matter. getIcon still returns (int)OIcons.X in every class here, and I'm not touching OIcons in this step, so those casts stay. In another file, though, constants._CN_ICON_VERIFICASTATICA loses its cast, so that holder is changing as a whole. ListCsi and csiComponent.csiType need the same treatment as OTypes, and their call sites lose their casts in the same way.

The main risk is the numeric values. Type numbers are probably persisted and used to match parent and child rows, as in the Stazione/Punto relation and StazioneCelerimetrica's parent PROGETTO with "$ID". Each constant must therefore keep exactly the value its enum member had. That includes members that got their value implicitly from position, which is easy to miss when writing explicit numbers. I also need to check for code that relies on enum behaviour: switch statements over these values (these still work if the new identifiers are const), Enum.GetValues or ToString() for names, and parameters or fields typed as OTypes. Any of those would stop compiling or change behaviour and needs a look.

Beyond this file, every remaining (int)OTypes, (int)ListCsi, (int)csiComponent.csiType and (int)constants cast elsewhere should go too, so the style stays uniform. A leftover cast from int to int is harmless to the compiler, but it misleads readers. Places that pass these identifiers as array elements, such as the new int[] { ... } argument in getElementoByLinkName, or that assign them to int locals like sgtype, should keep working unchanged.

For verification, I'd pin down that csiType() and csiParent() for each class here return the same numbers as before. I'd also check that getRelationShips() for OsservazioneCelerimetrica still produces a relationship from its own type to STAZIONE_CELERIMETRICA on "Stazione"/"Punto". Finally, init() should still fill the station and alignment lists from the same object types. A build with no errors and no new warnings confirms that no enum-typed parameter or field was left behind, but ToString() on an int still compiles, so those uses need a separate look.